Reading device properties leaks unmanaged memory each time: the buffers that receive the firmware version strings are never released. Separately, a registry value that is missing or not an integer leaves the registry key open. Both resources should be released reliably.

While reading firmware versions, the properties routine hands five unmanaged buffers (baseFW, motorFW, WQRFW, steeringWheelFW, wheelButtonFW) to the native calls. It then parses them into the FWVersion properties and never frees them. They are probably allocated with Marshal.AllocHGlobal further up, so each query leaks. I still need to confirm that allocation call. The fix is to call Marshal.FreeHGlobal on each buffer once the version strings have been parsed, before the method moves on to detecting the supported options. I also need to check for any early return between the allocation and that point, because such a path would still leak.

In the registry helper, the result of key.GetValue(ValueName) is cast to int before key.Close() runs. If the value is absent (null) or holds another type, the cast throws. The catch block swallows the exception, but the key is never closed. I could wrap the read in a using block, but the smaller change is to store the raw object, close the key, and only then cast. A failed cast still reaches the same catch path. A test should read a missing value and a string-typed value, check that each falls back as before, and check that the key ends up closed.